The golem's landing target picks the wrong spot. When an obstacle sits between the golem and the player, it still lands on the ground under the player whenever that ground is found, so it ignores the obstacle. It should stop at the obstacle and only target the ground below the player when the path is clear.

Right now the golem casts one ray toward the player and stores its count in hitCount1, which sets an obstacle landing point. Then it casts straight down from origin2 along Vector2.down over dist2, and if hitCount2 is greater than zero it replaces that target with the ground point under the player. The comment even says this second hit overrides the obstacle point. That ordering is the bug, because any blocked path still ends with the golem landing behind the wall.

I could reorder the two casts or skip the downward cast completely when the first one hits. The smallest fix is to add hitCount1 == 0 to the second condition and rewrite the comment to match. The second raycast still runs and fills the shared RaycastHit2DPool, but its result is ignored when an obstacle was hit. I still need to check that the obstacle point was already read out of the pool before the second cast overwrote it. A test should cover three cases: an obstacle with ground below the player gives the obstacle point, a clear path gives the ground point, and neither hit keeps whatever default is used.